DatasetParameterContainer does not compile: several partial files each declare the same fields, such as MID_EPDElectrodeAvailable_1 and STD_SWOptionEnabledOverview_1. Each field should exist once, under its current name, because the coating quality dependency finds it by that name as a string.

DatasetParameterContainer is a partial class spread over many files. In this file, MID_EPDElectrodeAvailable_1 and STD_SWOptionEnabledOverview_1 are declared as public fields, and other partial files declare the same fields again. Some of those also repeat SU_VolumeFlow_1, SU_Temperature_1, STD_LockingState_1 and STD_SWOptionActiveOverview_1. The compiler sees one class with duplicate members, which is an error. Several copies have their own comment warning that the name must not change, so the copies look like separate attempts to protect the same string-keyed link. I can't rename or merge these fields into new names: the dependencies, including the one in MIDHBTR_CoatingQuality_7_Attrs, look them up by their exact name as a string, and a rename would break that without a compile error.

My plan is to delete the duplicates from this file and the other partials so each field is declared in exactly one place. I still need to confirm where that single declaration lives, and that no file ends up without one. Some of the EDDL VARIABLE markers and regions may end up empty, and that is fine. A test should check by reflection that DatasetParameterContainer has exactly one field with each of these names. It should also check that the coating quality dependency and the unit dependencies still resolve their strings to real fields.